The DocFile header class exposes a public property with a misspelled name, NumerOfDIFATSectors, which is missing a "b". Callers have to type the typo, and it looks unprofessional in a public API. Please correct the spelling so that the header's DIFAT sector count reads like its sibling "NumberOf…" properties, and keep all existing behavior unchanged.

The header parser reads the DIFAT sector count from the stream into NumerOfDIFATSectors, right after FirstMiniDIFATSectorLocation. It then uses that value in the version 3 sanity check, which compares NumberOfFATSectors against 109 plus the DIFAT count times (SectorSize / 4 - 1). Every neighbouring count property is spelled "NumberOf…", so this one is simply a typo. The fix is a plain rename of the property declaration and of both uses in the constructor. The read order, the cast to long in the bound check, and the exception message all stay exactly as they are.

I am renaming outright rather than keeping an obsolete alias. An alias would leave the misspelling in the API surface. A rename breaks callers at compile time, so the other places that reference the old name, probably the DIFAT-chain walking code, need updating too, and I'll search the whole project for "NumerOf". A test should parse a known header and check that NumberOfDIFATSectors holds the expected value. It should also check that a version 3 file whose FAT count exceeds the bound still throws NotDocFileException.